Three list check-box-and-button controls (the plain, "temporary" and "goods" variants) each build themselves through a static helper. Each helper repeats the same steps by hand: make the control, initialize it with the factory, and hand back its user interface control. The copies can drift apart, and any change to how these controls are prepared has to be made three times. I want the three helpers to share one preparation path, with exactly the same behaviour and results for callers as today.

Right now each static builder does the same three things. The one on ListCheckBoxAndButtonUserControl<T>, the one on TemporaryListCheckBoxAndButtonUserControl<T> and the one on GoodListCheckBoxAndButtonUserControl<T> each create their own control from the identical argument list (flag getter, list getter, caption, descriptor getter, controller, tooltip flag, action, button caption). Each then calls Initialize(factory) and returns GetControl(). Only the constructed type differs. This is the same kind of cleanup I am doing elsewhere, such as the shared base for the warehouse head preview forms and the one for the NewMdas message forms.

I'll put a protected static method on the generic base that takes the factory and an already-built ListCheckBoxAndButtonUserControl<T>. It initializes the control and returns GetControl(). Each builder then just constructs its own type and passes it in. A static helper fits because the builders are static, so a virtual hook is not possible. Making the constructor do the initialization is not an option either, because the constructors never receive the factory. For the subclasses to reach a protected static on ListCheckBoxAndButtonUserControl<T>, they need to derive from it with the same T. The classes look like they do, but I should confirm that.

The real risk is dispatch. Initialize and GetControl will now be called through a base-typed reference. If they are virtual and overridden, nothing changes. If either subclass hides them with new instead, the base version would run, and behaviour would quietly change. I need to check that before relying on the helper. The order of construction, then initialization, then fetching the control stays the same. A test should build each of the three variants and check that Initialize received the factory before GetControl was called. It should also check that the Temporary and Good variants still yield their own specific controls.